The color extension helpers in the GalreBex namespace take a detour through throwaway locals (hexColor, x) before they return. This adds noise that readers have to step over. Tidy these methods so each returns its result directly. Behaviour must stay exactly the same.

The hex conversion scales the R, G and B channels by 255 into ints. It formats them as "#{0:X2}{1:X2}{2:X2}" into a local called hexColor and then returns that local. The luminosity-inverting helper works out lumReverse as -(Luminosity * 2 - 1). It passes that to AddLuminosity, stores the result in x, and returns x. Neither local is used for anything else. The name x says nothing about what it holds, and the blank lines around both locals stretch short methods for no gain.

My plan is to return the string.Format call and the AddLuminosity call directly. I will keep lumReverse, because it names the shift, and the comment above it explains that shift. I won't fold it inline. Nothing about the meaning changes: same format string, same arguments, same rounding by int truncation. Callers need no updates. Existing tests should still pass as they are. A quick check that a known color still gives the same hex string, and that a luminosity of 0.5 is unchanged after inversion, would be enough.